In the POPUP status-bar script, the battery reading from the Android plugin goes into a local float called `i`, in both the startup code and the periodic refresh. That name reads like a loop counter and hides what the value means, which makes the percentage logic harder to follow. The variable should be renamed to say it holds the battery level, with behaviour left exactly as it is.

Two places in this class read the battery level. One is during initialisation, right after `wifi` is created. The other is in the refresh path that also updates the clock text `t4`. Each calls `wifi.Call<float>("batterylife", ...)` with `activity` and stores the result in a local named `i`. It then multiplies by 100, because the plugin returns a fraction, and writes the result plus "%" into `t2.text`. The logic is correct. The name `i` is the problem: it suggests an index, and a reader has to trace the plugin call to learn it is the battery level. I'll rename it to `battery` in both methods so the two copies stay identical.

I'm not pulling the shared fetch-and-format into a helper, though the duplication invites one. This pass is limited to names, like the similar renames in other scripts such as `aaa`→`dot` and `b`→`spin`. A restructure would enlarge the review. Both `i` variables are method-local, so nothing outside these blocks changes. The Wi-Fi check and the `text.SetActive(iswifi)` lines stay untouched. No test is needed beyond confirming it compiles and still shows, for example, 87% when the plugin returns 0.87.